The default daylight-saving rules compute the day of the month from hard-coded month numbers (3 and 10). The Month field already uses the advance and retard month constants, so the day calculation has to be kept in step with them by hand. If those constants change, the day silently points at the wrong month. The day should follow the configured month.

The advance rule sets lDate.Month from DEF_ADVANCE_MONTH. It then sets lDate.Day to the days in month 3 of 2001, minus 6. The retard rule does the same with DEF_RETARD_MONTH and a literal 10. Combined with the Sunday match, this selects the last Sunday of the month. So the day is correct only while each constant happens to equal its literal. Nothing enforces that, and the comments mentioning 31-day March and October make the coupling easy to miss.

The smallest fix is to pass DEF_ADVANCE_MONTH and DEF_RETARD_MONTH into GetDaysInMonth. The fixed year 2001 is not a leap year, so February would give 22. That is fine because the last-seven-days window still starts correctly. The comments stay valid for the current values. Related code is getting the same literal-to-constant cleanup, so this fits the pattern. A test should check that Day equals 25 for both rules with the current constants. It should also check that changing the month to a 30-day month gives 24.